Creating an I/O port document for a port number above 4 fails, because the default name lookup only covers ports up to 4. Modules with more ports should load normally, and each extra port should get a default name in the same style as the first four.

Right now the `IOPortDocument` constructor passes `MyDefaultNames[portNumber]` straight to the base constructor. The array is indexed by port number starting at 1, with entry 0 empty, and its own comment says a port above 4 falls outside it. So any module with a fifth port throws an index-out-of-range exception while it is being built. I'll keep the table for the ports it covers. I'll bounds-check against `MyDefaultNames.Length` and build "IO #" plus the port number for anything past the end. The existing entries are probably of that form, but I want to confirm that so the generated names match. I'm not generating every name, because the table may hold deliberate names, and I don't want to change what existing ports are called. I'll also update the doc comment to say that out-of-range ports get a generated name.

This only guards the upper bound. Zero still hits the empty entry, and a negative port number would still throw. I'll leave those cases as they are. A test should build ports 1 through 4 and check that their names are unchanged, then build port 5 and a larger one and check that they get "IO #5" and so on without throwing.